On Mono, TLS connections fail as soon as an asynchronous read runs. The check for data already buffered inside the SslStream looks up a private SslStream field that Mono does not have, and then throws. Client and server TLS, including async reads, should work on Mono as they do on the .NET Framework, and never leave a read's callback uncalled.

The buffered-data check, probably the SslHasBufferedData getter, reads the SSL state through reflection. It looks for the private field under both "_SslState" and "_sslState". When neither exists it still calls GetValue on the null FieldInfo, which throws. On Mono neither name exists, so every async read that reaches this check fails. Mono gives no other way to learn whether decrypted bytes are waiting. The cautious answer is to report true and let the read be served from the stream chain. Reporting false could leave already-decrypted data unread while the code waits on the socket.

That answer has a cost. The async read path currently calls Read synchronously and runs the callback on the caller's thread whenever data is believed buffered. Now it will believe that on every Mono read, and the SslStream may block waiting for the rest of a record. So I move that branch to Task.Run. Once it leaves the caller's stack, any exception from Read can no longer reach the caller, so I catch it and pass it to the callback with null data. OnLog and the success callback only run after a successful read. A test should authenticate against an openssl server and run a sync read and a ReadTaskAsync. The async read must finish within a timeout and return the echoed line. The server side and ShutdownSsl back to plain text should also be covered.